The monitor pages use unrelated, inconsistent icons for the same actions. On the application monitor toolbar, flow, module, tag and task monitoring and project attributes show icons such as a mail envelope, tools, an address book and appointments. Other pages and context menus use yet other icons for the same commands. Each monitoring action should look the same wherever it appears, so users can recognise it at a glance.

This constructor builds the application monitor toolbar. It adds four buttons for flow, module, tag and task monitoring, then a separator, then project attributes. Their icons come from generic ECommonICON entries such as MAIL, TOOLS, ADDRESS_BOOK, APPOINTMENTS and MENU_SCALING. None of these relate to the command. The context menu for the same page uses a different generic set (feed, monitor, vector, pie_chart). It even gives "vector" to both tag monitoring and project attributes. The flow and module pages use numbered or CommonIcon_ names. So one command looks different depending on where the user clicks it.

I won't swap each icon for a closer generic one. Instead I'm using a dedicated family of monitor icons that every page and menu shares: BMFlowMonitor, BMModuleMonitor, BMMoniTitleMonitor, BMJobMonitor and BMAppAttribute. Here that means only the icon argument changes. Command bindings, captions, button order and the separator stay as they are. Those enum members have to exist in CIRResources with real images behind them, and that still needs a check. A test, or at least a look at the screen, should confirm that each command shows the same icon on the toolbar and in the context menu, and that no button renders blank.